In a booted test game the garage level gets only its entry and scene scripts, so the plate editor and the touch surface on the car never exist. A plate test has to fake the save by setting the order recorder's fields and calling the controller directly. Tapping the car cannot be tested at all: it should open photo mode, and a second tap should close it. The garage's 3-D camera is also not tagged as the main camera. Only the race's observer camera gets that tag. The garage level should come up with these parts in place, so tests can drive them through taps.

At a level load the code makes the 2-D UI camera and then instantiates each scene script named for the level from its blank prefab. The garage list holds only GarageSceneEntry and GarageScene. The MainCamera tag is set inside the loop by a string match on "ObserverCamera", so only the race level gets a tagged camera. To make photo mode and plate editing testable, the garage needs GarageTouch and GarageLicenseDesign added to its script list. GarageTouch turns a looker on the garage's 3-D camera. I expect that looker to be GarageLooker, made blank along with it, and that camera has to carry the MainCamera tag.

I could grow the name check in the loop into a second comparison. Instead I plan a small table from level to the component type that sits on that level's 3-D camera: GarageLooker for garage, ObserverCamera for race. After every script is made, I look up the level, find the object of that type and tag its GameObject. Tagging after the loop does not care which prefab holds the camera, and it stops treating a prefab name as if it were a camera role. Levels missing from the table, such as logon, menu and carbooth, still get no tag. The loop then simply instantiates and no longer needs the cast.

Tests need matching work. The Tap helper only looks for a click handler, and I expect the car surface to act on release, so Tap should fall back to a touchable with an up handler. The plate test should type into the editor's input and tap its save button, then confirm the price dialog. A new test should tap the car once and assert that the page is TakePhoto and a TakePhotoView exists. A second tap should return the page to Entry and leave no TakePhotoView.